The button that shows the device's current position in Google Maps does nothing, or throws, now that the configurator runs on modern .NET. Clicking it should open the coordinates in the user's default browser, as it did on .NET Framework.

Today the handler builds the coordinate string from NavigationMonitoringViewModel's latitude and longitude using invariant culture. It inserts that string just after "?q=" in googleMapsUrl and passes the resulting URL to Process.Start(string). On .NET Framework that overload used the shell, so a URL opened in the browser. On .NET Core and later, ProcessStartInfo.UseShellExecute defaults to false. Process.Start then tries to run the URL as an executable, which fails. The fix is to wrap the same URL in a ProcessStartInfo with UseShellExecute set to true. That restores the shell behaviour without touching how the URL is built.

The same default hits every Process.Start call across the project that opens a URL, a folder, a document or an installer. Each of those call sites needs the same wrapping. The restart call is different: it should launch Environment.ProcessPath, because ResourceAssembly.Location now points to a .dll. A manual check should confirm that the map opens at the correct coordinates.